The stencil host status lines in the CAD editor (committed or candidate version, applied version, blocked, and blocked-but-kept) are still formatted through `CadText.Format`. Elsewhere the editor already builds its localized messages with `CadTexts.Format`, and the template host is being moved over to it too. Mixing two formatting paths makes it harder to keep status text consistent across languages and to maintain one set of resource conventions. The stencil status messages should use the same formatting as the rest of the editor, and should still show the same keys, arguments and wording.

Each stencil status in this view model is a lambda passed to `mine.SetLocalizedStatus`, so the text can probably be rebuilt when the language changes. Today those lambdas call `CadText.Format` with a resource key and arguments. The committed or candidate path picks between "Design.Stencil.Host.CommittedVersion" and "Design.Stencil.Host.Candidate". The applied path picks between "Design.Stencil.Host.AppliedVersion" and "Design.Stencil.Host.Candidate". The error path picks among the Blocked, MeshBlocked, BlockedKept and MeshBlockedKept keys. Two of them nest a second call for "Design.Stencil.Member.E12" when the model's format version (or, on the applied path, the result version) differs from `StencilMath.FormatVersion`. The import notices in another file of this partial class already use `CadTexts.Format` and `CadTexts[...]`, so this view model currently mixes two formatting entry points.

I will switch every `CadText.Format` here to `CadTexts.Format` and leave keys, argument order and the conditional key selection exactly as they are. I am keeping `CadText.Translate(_stcSelected, "Design.Stencil.Member.BaseModel")`. It takes the current selection as well as a key, so it is a different helper rather than a plain format, and folding it in would need a `CadTexts` counterpart that I would have to check exists first. A local wrapper would only add a third path, and that is the opposite of the goal. The template host side is being moved from `StringResources.F` to `CadTexts.Format` at the same time, so all host status text ends up on one formatter.

The edge cases are in the nesting. The E12 string is formatted inside the outer call's arguments, so both levels must move together. Otherwise one status could mix the two behaviours. The kept-version branch passes `reason()`, `_session.ResultName` and `keptVersion`, and that order has to stay. A test should check that each of these statuses renders its expected text for both branches of each condition, including the mismatched format-version case. It should also check that re-evaluating after a language change still produces correctly substituted placeholders.